The two bounding-box measurement routines, MeasureGraphicsPath and MeasureGraphicsPathRealHeight, keep their running extremes in locals named x, y, num3 and num4. Nothing in those names says which holds a maximum and which a minimum. That makes the extent arithmetic, such as minimum plus maximum in one routine and maximum minus minimum in the other, hard to read and easy to get wrong when editing. I want the locals given meaningful names so the code explains itself. Behaviour, results and the public signatures must stay exactly the same.

Both MeasureGraphicsPath and MeasureGraphicsPathRealHeight start by seeding four floats from the first point of graphicsPath.PathData. They then walk the remaining points and keep the smallest and largest X and Y. Today those four floats are called x, y, num3 and num4. Reading the loop shows the roles: num3 shrinks on a smaller X, num4 on a smaller Y, x grows on a larger X, and y on a larger Y. So x and y are the maxima and num3 and num4 are the minima. Nothing in the names says this, and a reader has to trace the comparisons to find out.

That opacity matters most in the final expressions. MeasureGraphicsPath first rewrites the minimum: a negative minimum is negated, and a non-negative one is set to 0f. It then passes the minimum plus the maximum to ConvertToPixels. MeasureGraphicsPathRealHeight passes the maximum minus the minimum instead. With the current names these read as num3 + x and x - num3, which look almost arbitrary. It would be easy to "fix" one of them to match the other by mistake. The comments already explain the two conventions, but the code itself should carry the meaning too.

My plan is a pure rename: x becomes maxX, y becomes maxY, num3 becomes minX, num4 becomes minY. I apply it consistently in both methods. Because every use of each local is just an identifier reference, a mechanical rename keeps evaluation order, float arithmetic and the ref assignments to fStartX and fStartY unchanged. One wrinkle is that minX and minY are reused after the loop. In MeasureGraphicsPath they become the offset added to the extent, either the negated negative minimum or zero, so strictly they are no longer the minimum. I considered adding separate locals for that offset, but that restructures the logic rather than just clarifying it. The comments above those branches already describe the reuse, so I keep the same variables and accept the small naming imprecision.

I also considered pulling the shared min/max loop into a helper, since the two methods duplicate it. That is a larger change that touches control flow, and the request is only about readability of the names, so I leave the structure alone. The parameters stay as they are: graphics, graphicsPath, and the ref floats fStartX, fStartY, fPixelsWidth and fPixelsHeight. The public signatures are unchanged, so no caller needs to change. ConvertToPixels is also untouched.

There are a few edge cases to keep identical. A path with a single point skips the loop, so all four extremes equal that point. The early return false that guards the start of each method stays where it is. In MeasureGraphicsPath a minimum of exactly 0f takes the non-negative branch and contributes zero. The subtraction of the incoming fPixelsWidth and fPixelsHeight also stays exactly as written.

For tests, I would pin down current behaviour so the rename is proven neutral. For MeasureGraphicsPath, a path with X spanning 10 to 50 should yield a start of 10 and an extent of 50, while X from -5 to 50 should yield a start of -5 and an extent of 55, both with 0 passed for the incoming sizes. For MeasureGraphicsPathRealHeight, the same paths should give extents of 40 and 55 and starts of 10 and -5. A single-point path and a path touching zero exactly are also worth covering.